When a document whose new-version flag is off is saved through the single-argument save path, no checkin object is passed in. The automatic "old version" save that should happen before saving as a new version then lacks checkin settings. This path should behave like an explicit replace-original save.

Right now, when `_miscUtils.IsNewVersionFlagOff(wsCurrentFile.FullName)` is true, the code calls `SaveWorkSiteReplaceOriginal(document, false, wsCheckinDoc, ref CancelDefault, ref handled)`. It does this to keep the old version before the new one is saved. The problem is that the single-argument entry point reaches this code with `wsCheckinDoc` still null. So the replace-original save runs without the checkin object it probably relies on.

I'll fill the object in only when it is null, using `_wsCmdMgr.GetDocumentReplaceOriginalOption(wsCurrentFile, ref wsCheckinDoc)`. I'll go ahead only if that returns `EnumCheckinDisposition.CHECKIN_REPLACE`. Any other disposition returns false, the same as a failed save. Callers that already pass a checkin object keep their current behaviour. I would rather do this than change `SaveWorkSiteReplaceOriginal` itself, because other callers of that method probably pass their own object. I still need to check how the single-argument entry point reaches this code. Tests should cover three cases: a null checkin with the replace disposition saves, a null checkin with any other disposition aborts, and a non-null checkin skips the lookup.